The notification center's group panel no longer fits the shared notification model. Group data now arrives from the common context with the group type as a plain integer, and display names and per-type default view counts now live in a central notification-type registry. Right now the group panel still reads its names and limits from its own dictionary on NotifyData, and compares types as enum values. It needs to work with integer type ids again. Titles, telemetry labels, the clear-confirmation text, per-type default counts, incoming-message filtering and group removal must all behave as before.

Today NotificationGroup works entirely in terms of the NotificationType enum. Its title is built from NotifyData.NotificationTypeMap[this.GropuType] followed by the live child count in full-width parentheses. The expand, fold, pull-up, pull-down and clear actions send that same map entry as a Bratenor label, and so does the clear-confirmation text. DefaultViewCount comes from NotifyData.GetDefaultViewCount. NotifyIncomeSeond drops messages whose e.data.GropuType is not Equals((object)this.GropuType). Clearing calls NotificationManager.Current.RemoveGroup(this.GropuType).

The shared model has moved. The list page now iterates Weldalio.Context.Misc.GroupNotifyData and has to cast data.GropuType to NotificationType before constructing a group, so that type is now an integer. Names and default counts are expected to come from NotificationTypeManager.Instance, keyed by int. I want the panel to read everything from that registry: GetKeyName((int)this.GropuType) for the title, telemetry labels and confirmation text, and GetDefaultViewCount((int)this.GropuType) for DefaultViewCount. RemoveGroup also takes the int. I keep GropuType itself as the enum inside the control. Its branches and the list page compare against enum members, so converting only at the boundary touches the least code. Dropping the enum altogether would spread magic numbers through every click handler.

The subtle case is the filter in NotifyIncomeSeond. If e.data.GropuType is an int and I leave the call as Equals((object)this.GropuType), it compiles. But it compares an int with a boxed enum, which is always false. Every group would then silently ignore every message, and no group would ever show itself again after being hidden while empty. The comparison has to be Equals((int)this.GropuType). The list page's lookup of FirtstList has the same trap and needs the same cast.

Several names are now ambiguous or have moved. PageNames exists in the new context namespace, and another file in this module picks it with a using alias. Here I qualify it fully as Weldalio.Context.Misc.PageNames at each SendActionAnywhere call. NotifyBox.Mode likewise becomes Weldalio.Sdk.NotifyType.Ok, since a second NotifyType is probably in scope now. I also need a using for Weldalio.UI so the registry resolves. The NotifyIncomeSecond subscription becomes a plain method-group assignment, because constructing NotifyIncomeHandler explicitly ties the code to one delegate type that may have moved. It is still a static event, so the group stays reachable as before. The HiddenEvent detach and reattach around the dialog is left alone.

Other parts of the module change along with this one. The list page casts data.GropuType to NotificationType, converts DataList items to NotifyData, and qualifies RuntimeMonitor. The item view casts GropuType on construction and uses the registry for its labels. The settings row passes (int)type to NotificationSetManger. NotificationManager's RemoveGroup, HasMessage and event signatures should still be checked against the new int-based model. I should also check whether anything else still reads NotifyData.NotificationTypeMap. A nearby comment in the item view still describes that map, so those comments should be reviewed too.

A test should build a group for a known type, add four children, and assert that the title is the registry name followed by （4）, in full-width parentheses. It should check that DefaultViewCount matches the registry value rather than the field's initial 1. It should raise NotifyIncomeSecond with an int type equal to the group's type and confirm the group becomes visible. It should raise the event with a different id and confirm the group ignores it. Finally, it should confirm that clearing removes the group by its integer id.